The cargo forms in DormeVan.WinCargo still point their pinyin-searchable combo boxes at the old PELNENOComLib library. These are the trucker and truck contact-person pickers, plus similar agent, branch and creator/updater combos. That library is being retired in favour of LHHComLib. Until every form references the LHHComLib version of ComboBoxHz2Py, the project keeps depending on the old library and cannot drop it cleanly. The forms should build and behave exactly as they do today, with the same controls, the same field visibility and the same behaviour, while taking the combo box type from LHHComLib.

In this designer file, two fields are declared as PELNENOComLib.ComboBoxHz2Py: the private UCTrucker and the public UCTruckPIC. InitializeComponent constructs both with fully qualified PELNENOComLib names. Nothing else here touches that namespace. The neighbouring labels, text editors and calculator dropdown are all Infragistics types and are not involved.

The need is a library migration. Across WinCargo, ComboBoxHz2Py is moving from PELNENOComLib to LHHComLib. Sibling forms are changing their field declarations and their constructor calls the same way, and some are also dropping their `using PELNENOComLib` directives. If I leave this file alone, it either keeps the old library as a reference or stops compiling once that reference goes. Designer code always fully qualifies types, so I'll write LHHComLib.ComboBoxHz2Py explicitly in both the declarations and the constructions. A using directive plus short names would work, but the designer would rewrite it to the qualified form anyway, and the other forms are doing the same thing.

Access modifiers stay as they are. UCTrucker stays private and UCTruckPIC stays public in this file. In another form, both fields are public and documented as reachable from outside code, so this isn't the place to make things consistent. Changing visibility would be a separate decision. What I need to confirm is that LHHComLib's ComboBoxHz2Py exposes the same members the forms use: properties set later in InitializeComponent, data binding, value and text accessors, and any events wired up. If the API differs, the later property assignments here and in the code-behind will fail to compile. The project reference to LHHComLib also needs a look so I know the assembly is actually linked. Any .resx or serialized state keyed to the old type name is probably worth a quick search too.

No behaviour change is intended, so the check is mostly that the project compiles without a PELNENOComLib reference. I also want to open the form and confirm that the trucker and contact-person combos still populate, filter by pinyin input, and round-trip their selected values when a record is saved and reloaded.